In the authentication challenge handling of JalvaVexSubSystemAuthenticationHandler, the local variables have misleading names. The authenticate result is held in an underscore-prefixed local that looks like a field. Its failure message is stored in a variable called `scheme`, though it is not an authentication scheme. That variable then drives the switch that picks the error code and message for the client. The names should say what the values are, so that the error-mapping logic is easier to read. Runtime behaviour must stay exactly the same.

Right now the challenge path awaits HandleAuthenticateOnceSafeAsync into a local called `_result`. When Failure is non-null, it reads Failure.Message into a variable named `scheme`. It switches on that value for known strings such as "token_not_exists". In the default branch it checks prefixes: "IDX10223" means an expired token, and any other "IDX" means an unclear token issue. For that case it takes the first 8 characters into the message. Any other non-blank text is echoed back in ErrMsg. Calling the message `scheme` is confusing in an authentication handler, where "scheme" already means something specific. The leading underscore on `_result` makes it look like an instance field.

I'll rename `_result` to `authenticateResult` and `scheme` to `failureMessage`. Every use inside the switch and the default branch needs the new names, including the Substring and the string interpolations. I'm not adding a helper or reworking the switch. The same pass of naming cleanups touches other files, such as the command and domain event consumers and the enum field lookups, and I want each edit to be a pure rename that reviewers can check quickly. I keep the `exception` local as it is.

Behaviour must not change. The same failure strings should map to the same ApiStatusCode values and ErrMsg text. The existing guards stay as they are, including the call to `Substring(0, 8)` on any other message that starts with "IDX". The compiler will catch any use I miss. A test should confirm that each failure message gives the same Code and ErrMsg as before. It should cover "token_not_exists", an "IDX10223…" message, another "IDX…" message, and a free-form message.